The image preview window leaks memory while you zoom. Each click on fit-to-window, original size or the zoom slider builds a fresh scaled bitmap and puts it in the picture box. The bitmap it replaces is never released, and neither is the full-size source image used to build it. With large photos, a few zoom steps pile up a lot of GDI memory and file handles. That can slow the program down or make it fail. Once a scaled picture is replaced, it and the source image it came from should be freed at once.

Each zoom path in this window works the same way. It gets a full-size image (img1 or image1) and computes a proportion. It creates a new Bitmap at the scaled size and assigns it to pictureBox1.Image. The old value of pictureBox1.Image is dropped without Dispose, and so is the source image. These are GDI objects, so the garbage collector gives them back late. Repeated zooming on large pictures therefore holds on to a lot of unmanaged memory.

My fix is to release both objects at the point where they stop being needed. Before each assignment to pictureBox1.Image, I keep the old value, assign the new bitmap, and only then dispose the old one if it is not null. The order matters. If I disposed first, the PictureBox could try to paint an image that is already gone. The new bitmap is always freshly constructed, so the old and new values can never be the same object. In the slider path, bitmap1 is assigned twice in a row. I capture the old value only around the first assignment, so the second one is harmless. The source image is disposed after the inner try/catch, so it is also freed when scaling throws. In the path that calls FullWindow_Click and then sizes the box from pictureBox1.Image.Size, disposing img1 before that line is fine. It works because the box now holds the scaled bitmap set by those calls, never img1 itself. One thing I still need to check is that no other code keeps its own reference to the displayed image, since disposing it would break that code.

The test should get the fitted image via FullWindow and then zoom with OryginalSize. It should then check that the earlier image was released. Reading Width on a disposed Image throws ArgumentException, so that makes a clear check.